Each apothecary storage upkeep payday should advance the storage-upkeep achievement (5210), whose description should say "upkeep". It must not also advance the neighbouring group 5190. Achievement and other ids are passed around as bare numbers like 3020 or 5010, which makes this kind of misrouting easy to write and hard to spot.

On every pay tick, ApothecaryManager.Update pays hero workers, spends the storage charge in market credits, and calls CheckCheevProgress(3020, 0). Other call sites do the same with bare ids: 3010, 3030, 5010 and 520 for achievements, 48 and 49 for buildings, 740 for hints. Nothing ties 3020 to the upkeep group, so a tick can credit the wrong group and nobody notices. I'll give these call sites named identifiers, for example AchievementType.apothStorageSpend, instead of renumbering anything. That way each caller states which event it reports and existing saves keep their ids. Many files change this way, and each replacement must keep the value it had.

To pin this down I'll add a test. It starts a new game, unlocks the market and the apothecary, and runs 301 ticks, which is one payday with nothing stored. It checks that 5210 tier 1 progress is 1 and that the 5210 description contains "upkeep". It also checks that 5190 stays at 0 and 5140 reaches 1. With nothing stored the charge is probably zero, but the payday should still count.